In the setup code that builds the buffered progress bar, a local variable holding the cloned fill is named exactly like the CacheFill component type. This makes lines such as AddComponent<CacheFill>() on that variable confusing to read, and it breaks the project's camelCase convention for locals. The variable should be renamed so it no longer reads like the type, with no change in behaviour.

The code clones the play fill into the same Fill Area and calls the clone CacheFill. It sets the clone's name, anchors it from x=0 with its max anchor at x=0, moves it to first sibling, adds the CacheFill component and registers the anchors with a DrivenRectTransformTracker. The variable is declared with var, so it takes whatever type Instantiate returns. The local CacheFill and the type CacheFill share one name, and in AddComponent<CacheFill>() the reader has to work out which one is meant. The compiler accepts it, but it is misleading and not camelCase like cacheFillRect next to it.

I rename the local to cacheFill everywhere inside this block: the null check, the name assignment, GetComponent, SetAsFirstSibling, AddComponent and tracker.Add. The GameObject name string "CacheFill" stays as it is. Other code may look the object up by that name, so I need to check before touching it. The generic type argument also stays the type. Nothing outside the block uses the local, so no other file needs to change. There is no behaviour to test, so building and checking that the bar still shows buffered progress is enough.